Our play tests stop at character selection. We need tests that go further and into the main game, covering things like the starting town, level, money, potions and weapon equipping. Setting up those states by playing through them would be slow and fragile. Tests need two things. They need to create a character from any test class. They also need to start from a save that looks as if earlier play had already changed it.

Right now the helper that creates a character is a private method on SelectTests. It clicks CreatePlayerBtn, checks that we are in CreateCharicter, types the name, clicks BtnOk, and checks that we are back in CharicSelect. A new game test class would have to copy it. I'll move it into the Play base class as a protected method so both classes share it, and then delete the copy in SelectTests. SelectTests keeps its own Save reader.

For starting states, I could drive the UI until the character reaches level 4 or the potions fill up, but that couples each test to long play sequences. The save file is already plain XML under DataDir, named WriteLines plus the slot number. Editing it directly is simpler. I'll load the file with XDocument and take "Name=value" pairs, where the name can carry an index like "UseItemSlotSize[1]". The name picks the element under the root, and the index picks its nth child element. I'll set Value and save the file.

This only works if the element names match the fields the game writes. A bad name or index will throw, and a loud failure is fine in a test. The split on '=' takes only the second piece, so values must not contain '='.

The tests should create a character, edit the save, restart CharicSelect, and press Play. Then they check the town, the position, the level, the money and the item slots.